The length-event test for the text box is flaky under mono. After the fifth character is typed, the test pumps messages for a fixed half second and then expects exactly one LengthEvent. On mono the first Interval timer tick can arrive later than that, so the assertion sees zero and the test fails. The test should tolerate that slow first tick and still confirm that exactly one event fires.

PumpMessages currently loops on Application.DoEvents with a 5 ms sleep until a stopwatch reaches 500 ms, and every step of the test uses that same window. The first two checks need a quiet window, because they assert that no event fires. The last check needs the timer to fire once. On mono the first tick can take longer than 500 ms, so the count is still zero when the assertion runs. Raising the fixed wait everywhere would slow down all three phases for no benefit.

I'll have PumpMessages take a duration and an optional Func<bool> done, and stop when either the time runs out or done returns true. The two negative phases keep a plain 500 ms. The positive phase waits up to 3000 ms, stopping as soon as count > 0, and then pumps another 300 ms. That extra pump matters: stopping right at the first event would hide a second, duplicate event, and the assertion is Equal(1, count). I'll also need the System import for Func.